Accessors on the data-structure wrapper that return references into native storage (the DS property getter, Surface(I), Curve(I), Point(I) and both Shape overloads) hand back managed wrappers that appear to treat that memory as their own. When those wrappers are finalized or disposed, they may release data that still belongs to the parent structure, which risks corruption or crashes later on. These accessors should return views that never free the referenced native data. The same fix is needed for similar element accessors on arrays, sequences and maps elsewhere in the bindings.

Right now, each of these accessors takes the reference the native method returns (this.Transient->DS(), ->Surface(I), ->Curve(I), ->Point(I), ->Shape(I, FindKeep)) and wraps it with the plain constructor or with Module1._ToNET. Neither call says anything about ownership, so the wrapper gets the default. The existing comments already say that DS gives a new wrapper on every read over the same native structure, and that Surface(I) points into this structure's storage at index I. The returned object is a view, not a copy. If the default means the wrapper owns and frees its pointer, which is probably the case, then every read creates one more object that may free memory the parent still uses. Two reads of DS could free the same block twice.

The fix is to pass ownership false explicitly at each of these sites. I could copy the native value into a fresh owning object instead. That would break the DS setter's in-place semantics, though, and it would hide writes made through Surface(I) and similar accessors. A non-owning view keeps the by-reference behaviour the comments describe. The constructors of TopOpeBRepDS_DataStructure, TopOpeBRepDS_Surface, TopOpeBRepDS_Curve and TopOpeBRepDS_Point, and the _ToNET overload for shapes, need to accept that flag. I still need to check that each of those overloads exists and that every caller that really receives fresh native objects keeps the owning default.

There is one consequence. A non-owning view is only valid while its parent lives. GC.KeepAlive(this) covers the call itself, but it does not cover later use of the returned wrapper. Callers need to keep the parent alive, and the documentation should say so, as the Array2 property comment now does. The DS setter and both Shape overloads keep their current argument handling. The one-argument overload still passes FindKeep as true. The same ownership fix applies to the TColgp array and sequence indexers, the First and Last accessors, the indexed data map lookups and the Array2OfShape element access.

A test should read DS, Surface(1), Curve(1), Point(1) and Shape(1) several times, drop the results, and force garbage collection and finalization. It should then check that the parent structure is still intact and readable. It should also check that writes made through a returned view are visible when the parent is read again.